Tidy up two spots in the thermostat/Z-Wave controller code without changing behaviour. In the setpoint-loading loop, the parsed enum variable has a throwaway name (`result2`) that says nothing about what it holds. In the temperature configuration decoding, the float conversions carry casts that do nothing and make the arithmetic harder to follow. The goal is clearer, equivalent code, with every computed value identical to today's.

When saved setpoints are restored, the string is split on "|", and each piece goes through Enum.TryParse into a variable named result2 before being assigned to tNodeSp.setpointType. I'll rename it to parsedType so the loop reads for itself; the variable is local to that block, so nothing else needs to change. In the config-temperature path, valC is computed by casting BitConverter.ToInt16's result to Int16, which it already is. valF widens a UInt16 to UInt32 before dividing by 256.0f, but the division promotes to float either way. realSingedValue casts the sbyte whole part to float explicitly, when adding it to the float fraction already does that. Every one of these casts is redundant, so I'll remove them and keep the values exactly the same.

The one thing I must keep is the (sbyte) cast on paramValue[0]. It provides the signed whole-number part the comment describes (0xFE, 0x80 gives -1.5), and dropping it would turn the result positive. For valC, signedness comes from ToInt16 itself; for valF, unsignedness comes from ToUInt16. The misspelled realSingedValue name and the unused valD stay as they are for now, since other code may refer to them and that needs a look. A test should check that the comment's bytes still produce -1.5, that 0x00 0x80 gives 0.5, and that a "|"-separated setpoint string still fills in the same setpoint types.